The final page of the level select, region 10 with the final mission, never unlocks. It always shows the "new exciting levels coming soon" lock screen, and tapping its level says new levels are coming soon, even though the levels exist. That page should behave like every other region. It should say which mission to complete and open once that mission is done.

The page handler decides between the normal lock screen and the "coming soon" screen by comparing PageID against LevelManager.Instance.GetTotalPages() - 1. That off-by-one treats the last real page as a placeholder, so the final region's lock screen never names a mission. The level popup says "New exciting levels are coming soon!" instead of naming the unlock mission. Comparing against GetTotalPages() keeps the placeholder for pages past the end and lets the last page use the normal path. I prefer that to special-casing the last page somewhere else. The popup text for a tapped locked level probably has a similar boundary check that still needs a look. The test expects the final page's gate to be "mission 35", the boss level of the page before it, the same as any other region.

The menu test should pin this down end to end. After paging forward nine times to page 9 with no next button, "show" should list "Page_Lock_Text: complete [FFFF11]mission 35[-] region 9 mission to unlock!". Tapping Level_40 should give "Complete the [FFFF11]mission 35[-] mission to unlock the region 10!". Then, once SaveDataManager.Instance.LevelInfo[35].HasCompleted is set, LevelManager.Instance.IsLevelLocked(39) should be false. That proves the final level really opens, not just that the text changed.